Every place in this window that opens the province, job or major picker names its local variable after some other window. The search-bar handlers use `Win_action_bar` and the advertisement handlers use `Win_your_adv`, so the code misleads anyone reading it. The dialog is also released through an odd `Dispose1` call instead of the window's ordinary disposal. I want each of these call sites to read plainly and consistently with the other windows that open the same picker. Behaviour must stay the same: dim, choose, restore, refresh the label.

In this window, six handlers open a `SearchFieldsWindow`. Three are on the search side ("search", "other") for province, job and major. Three are on the normal side ("normal", "other") for the same fields. Each handler creates the dialog and sets `this.Opacity` to 0.7. It then calls `ShowDialog`, which blocks until the user closes the picker, calls `Dispose1` on it and sets opacity back to 1. After that it reads the choice from `Params`: `city_search`, `job_search`, `major_search`, `city`, `jobs` or `majors`. The job and major handlers on the normal side also save the previous selection into `jobs2` or `majors2` before the dialog opens, so they can compare it afterwards.

The problem is names, not logic. `Win_action_bar` and `Win_your_adv` describe other screens, not the picker these handlers open. A reader has to check the constructor to learn what the variable holds. `Dispose1` is an unclear name for what should be the standard cleanup of a modal form. The other windows that open this picker have the same mix of names (`SearchFieldsWindow`, `dialog`, `owner`) and the same `Dispose1` call. I am changing them all the same way, so every call site uses one role-based name and calls plain `Dispose()`. Inside the picker, the row wrapper types with one-letter names are being given readable names at the same time.

I could pull the dim, show, dispose, restore sequence into a shared helper, because the code repeats it many times. I am not doing that here. The job and major handlers put the `jobs2` or `majors2` snapshot between setting the opacity and calling `ShowDialog`, so a helper would need a callback or a change of order. Either one turns a rename into a change of behaviour. A plain rename inside each handler keeps the order of statements exactly as it is. A `using` block is also possible, but it would move the opacity reset relative to disposal.

The main thing to check is that calling `Dispose()` in place of `Dispose1()` does not lose any cleanup. Before switching, I still need to look at what `Dispose1` does inside `SearchFieldsWindow`. If it only wraps the base disposal, the switch is neutral. If it releases the cached lists or other state, that work has to move into the form's standard dispose path. Disposing after `ShowDialog` is still needed, because a modal form is probably not disposed automatically when it closes. Reading `Params` after disposal is fine, since the picker writes into that shared state before it closes, not into its own fields. Opacity has to come back to 1 on every path, including when the picker closes itself after a failed connection.

A test should open each picker from both the search side and the normal side and close it with and without a selection. It should check that opacity returns to 1 and that each label shows the placeholder text when nothing is chosen. For jobs and majors, it should also check that the `jobs2`/`majors2` comparison still reacts to a changed selection. Opening the same picker several times in a row should not fail on a form that has already been disposed.